The Options dialog lets users edit general, download, mail and FTP profiles, send/receive, software update and, for the transcription module, the Word template settings. It has no way to set notification behaviour. Users who want to turn notifications on or off, or adjust them, have to edit configuration outside the application. Notification settings should appear in the Options dialog alongside the other categories. After the user confirms, the values should be saved the same way the other categories are. Cancelling should leave the stored notification configuration unchanged.

Today Options() reads each configuration block out of the option manager (general, download, profiles, sendReceive, the transcription block when the module is typeTM, and softwareUpdate) into local objects. It puts every non-null block into an ArrayList and hands the array to SettingsDialog.Edit. Only if Edit returns true does it write each block back with the matching Set call and apply the folder auto-submit entries. Notification is absent from that flow entirely. Meanwhile folder-level notification is becoming editable from the folder settings dialog, so the global side needs a place too.

I'll follow the softwareUpdate pattern exactly. That means calling option.GetCfgWfNotification into a CfgWfNotification local, adding it to settings when non-null, and calling option.SetCfgWfNotification inside the success branch. I prefer this to building a separate dialog or page. SettingsDialog.Edit already works on an array of plain config objects, so a new block slots in with no UI code, and keeping every category in one list keeps the write-back uniform. I'm not gating it on manager.Module the way transcription is, so I should check whether the getter can fail or return null for modules that have no notification section. The null guards on both add and set cover the null case. I'll also update the summary comment to list software update and notification.

Edge cases: a null block must add nothing and write nothing, and cancelling must skip SetCfgWfNotification. A test should confirm that a changed notification value reaches SetCfgWfNotification on OK and not on cancel. It should also check that the other categories still round-trip unchanged.